A charging enemy runs straight through the player's cover standing in its lane and leaves it intact, since its damage trigger only reacts to the player. A charger should smash covers in its path, both the player's and the enemies' own, so cover cannot simply block a charge. The enemy tests should cover this.

In the scene setup, both the charger and the auto-charging enemy give their DamageTrigger a Trigger whose LayerMask is just PlayerMask. Anything on a cover layer passes through untouched, so a cover in the lane survives the charge. The fix belongs in the mask and not in the charge logic. I'll define one combined mask that holds the player plus PlayerCoverLayer and EnemyCoverLayer, and I'll set it on both trigger builders so the two charger variants can't drift apart. Enemy covers go in as well because a charge should break whatever cover is in its way. The player stays in the mask, and a shield on the player still stops the charger.

For the test, I'll extend the existing charger scenario. Once MoveForward is set, I'll find the CoverTest whose z is within 1 of the lane cell and wait until the charger's x is less than the cover's x plus 1. Then I'll send OnTriggerEnter with the cover's collider and assert the cover's Health is no longer alive. After that the run should go on as before: the charger passes the player, stays in lane, and hits the player. The handler that decides what the trigger does to a cover still needs a look.